Hiding the dial, redirections, windows or logo widget has no effect if it is done while this panel is itself hidden. When the panel is shown again, the widget reappears and the layout still leaves room for it. A hide request should take effect whenever it is made.

Each visibility setter compares the requested value with the widget's current Visible and returns early if they match, to avoid a needless CalculateLayout. A child control's Visible probably reports the effective visibility, which includes its parent chain. While this control is hidden, m_widgetDial.Visible and the others read false even when the widget's own flag is still true. So a request to hide one of them matches, the setter returns early, and the flag is never written. When the panel is shown again, that widget comes back.

The least invasive fix keeps the shortcut but only trusts it when this control's own Visible is true, since only then does the child's reading match its own state. While the panel is hidden, every set writes the flag and runs CalculateLayout. Redundant relayouts while hidden cost little. I would rather not track each widget's intended visibility in separate fields, because that adds state that can drift out of step with the controls. The same change applies to all four setters: dial, redirections, windows and logo.

A test should hide the panel, set one widget to hidden, show the panel again, and check that the widget stays hidden and the layout leaves no space for it. It should also confirm that while the panel is visible, repeating the same value still returns early.